In the RRSP dialog, a contribution made from March to December can be itemised in its own detail dialog, and that path has no coverage. The amount listed there must count in the claimed total, reach Schedule 7 line 2 and flow through to lines 10 and 13. It must also survive saving the return and opening it again. After reopening, the dialog should show the contribution and the detail dialog should still hold its rows. Without this, a user's itemised contributions could silently drop out of the deduction or be lost between sessions.

The RRSP test now fills the home buyers' and lifelong learning boxes (1000 and 500), expects a claimed amount of 2500, and then checks Schedule 7 lines 6, 7, 10 and 13. The March-to-December contribution has a detail dialog behind glassButtonRRSP2. Nothing exercises it, so nothing shows that its grid total reaches RRSPClaimedAmount or Line2. Nothing shows either that the detail rows are written with the return and read back. I still need to look at where those rows are stored to find out whether either step breaks.

I'll drive this the way a user does, not by setting engine data directly. The test opens the detail dialog through Modal and types 3000 into the first row's amount cell (the double column). After OK, the claimed amount should read 5500. Once the engine recalculates, the test expects Line2 at 3000 and lines 10 and 13 at 5500, while lines 6 and 7 stay at 1000 and 500. A direct SetData would skip the part most likely to go wrong: the handoff from the detail grid back to the summary box.

For persistence, I'll set a SIN on the engine and save to a fresh SQLite file in the temp directory. Then I close the driver and deactivate the processor before closing the engine, so nothing stale answers later. Reopening goes through TaxApplication.Load, EngineForId and Activate for the listed user. The assertions are that RRSPYoursMaDe shows "3000.00", which is the reloaded summary with its formatting, and that the detail dialog's Total is 3000, which is the reloaded rows. The two are checked separately because the summary could come back while the itemised rows are lost. A finally block closes the reopened engine's database and deletes the temp file, so a failing assertion leaves nothing behind.